The scene that the host program builds leaves out several survival features. The player's hunger and thirst never go down. Stamina does not pay for sprinting or swimming strokes. Water does nothing useful: the player cannot tell how deep he is, so he cannot sink, run out of oxygen, drink, or swim up. Human NPCs show no talk prompt and no quest icons when the player walks up to them. Please configure the player and the NPC prefabs so these systems work in the generated scene, and so tests can exercise them.

Right now the player prefab gets a human body whose collider is tagged isPlayer, plus the fly-cheat and camera-mode controllers. Its EntityData is loaded only when the build is not a dry run. No EntityInfo tuning is set, so hunger and thirst speeds and the stamina values stay at whatever defaults the component has. No SwimController is requested either. The NPC builder wires only a DialogueCollider trigger, so nothing over the NPC's head reacts when the player comes near.

For the player, I'll set the EntityInfo fields directly on the prefab. That's hungerSpeed 0.05 and thirstSpeed 0.06 per second, so 100 food lasts roughly half an hour. Stamina starts at 100 with a regen of 20, and the regen cooldowns are 1 and 2 seconds. I'll also set haveSwimController to true. The SwimController depth probes need positions along the 2-unit body: feet at 0.1, chest at 1, mouth at 1.7, and above the head at 2.2. I set these before the dry-run check so that dry runs carry them too. I'm putting the values in the builder rather than in the EntityData asset because the builder is where the rest of the prefab is wired. A deterministic setup also keeps the tests predictable. I still need to check that SwimController is actually added when haveSwimController is true. If it isn't, the player prefab has to request the component explicitly.

For NPCs, I'll add a kinematic trigger child with a CircleCollider2D of radius 3 on the Trigger layer, at chest height. It gets a ShowNearTag that looks for the isPlayer tag. It shows a TalkMark sprite and switches between NewQuest and OngoingQuest sprites under a QuestMarks child placed above the head. ShowNearTag also needs entity, ai, dialogue controller, spine bridge and rb references. I'll point these at the human, at its Spine child and at the trigger child itself, the same way DialogueCollider is wired. The Trigger layer has to exist in the project's layer setup, and it must collide with the layer of the player's hurt box. Otherwise the proximity check never fires.

The HUD bars and the status-effect panel are built elsewhere and read these player values. Tests should pin the behaviour down in three ways. After three seconds, hunger and thirst sit between 90% and 99.9%, and the Food and Water bars match them. Sprinting makes the player go faster than 6 units per second, and stamina ends between 80% and 95%. In a 10-deep basin, the player's deepness reads AboveHead; he sinks, loses oxygen and gains thirst, and strokes of Space lift him more than one unit.